The firmware and about-dialog code in the Beaver test tool is hard to read. Several locals are called `temp` and carry unrelated things: the reply to "seletek version" in one place, the downloaded beaver.dat text in another. The web download also wraps its request in a cast that serves no purpose. Please tidy this so each variable's name says what it holds and redundant casts go. The same kind of cleanup is happening in the sibling forms. Nothing visible to users should change: the version labels, the "Error!"/"Error" texts and NewFirmwareSize must come out exactly as they do now.

Right now the firmware version display asks the driver for "seletek version". It turns a null reply into an empty string. If the result is shorter than 3 characters it shows "Error!". Otherwise it takes the last three characters and joins them with dots into lblVersionFirmware. `displayNewFirmwareInformation` reads the result of `getbeaverdat()` into another `temp`. It pulls out the text between "version:" and the next newline, and the integer between "size:" and its newline. A null result shows "Error" and sets NewFirmwareSize to -1. Using the same throwaway name for two very different strings is what makes these methods hard to follow. So I'll rename the first to `version` and the second to `dat`. That is purely local and changes no behaviour.

In the download helper, `WebRequest.Create(url)` is cast to `HttpWebRequest` only to call `GetResponse()`, which the base `WebRequest` already exposes. Dropping the cast gives the same call. One subtle difference is that a non-HTTP URL would no longer fail at the cast. This probably doesn't matter, since the URL is fixed by our own code, but I'll check where `url` comes from. I'm deliberately not reworking the fragile `Substring`/`IndexOf` parsing, or moving to HttpClient, in the same pass. A rename-only cleanup is easy to review. A parsing rewrite would change which malformed inputs reach the catch block, and that deserves its own change.

The sibling forms are getting matching tidy-ups: redundant parentheses, `== false`/`== true` comparisons, and single-use locals folded inline. I should keep the style consistent across them. No other file refers to these locals, so nothing else needs updating. To pin this down, a test should feed version replies of null, under three characters, and a longer string, and check the label text. It should also give `displayNewFirmwareInformation` a null result, a well-formed dat string and a malformed one. It then checks both the label and NewFirmwareSize against what the current code produces.